Constructing a CustomerMetricSyncOrchestrationExtended command always requires a user id. Many callers, such as system jobs and background syncs, have no user to pass. They should be able to omit the user id, matching the other aggregate command types being relaxed the same way.

Right now CustomerMetricSyncOrchestrationExtendedCommand<T> takes an identifier, a request and a mandatory userId, and hands all three to the AggregateCommand base constructor. Callers with no acting user have to pass null explicitly, or invent a value. The same rule is being loosened on other command types like EmailTemplateCommand, so this one should follow for consistency. The simplest fix is to give userId a default of null. Adding a second constructor overload would duplicate code, and changing the base class would reach further than needed. Existing calls that pass a userId keep compiling and behave the same.

I still need to check that AggregateCommand and anything downstream that reads the user id can cope with null instead of assuming a value. Identifier constructors elsewhere are also picking up optional arguments, so call sites probably need a look. A test should build the command with only identifier and request, and confirm that the user id on the resulting command is null.